The circuit panel's cold lead length refresh still converts the selected row's length before rounding it. Now that the cold lead length is carried as a decimal, that extra step should go. Selection should still round up as before: one decimal for metric, whole numbers otherwise.

Right now the refresh takes the selected row from m_lueColdLeadLength as an MIQColdLeadLength and reads its Length. It calls ToDecimal on it, then CeilingDecimal, with one decimal place when Project.Unit.GeneralMetric is set and zero places otherwise. When no row is selected, the null-conditional chain falls back to 0. It then passes that value to LoadColdLeadLengths. Length is probably becoming a decimal in the model, so the ToDecimal conversion is redundant or may no longer resolve. Calling CeilingDecimal on Length directly is the smallest fix and keeps the rounding rules unchanged.

The null case still has to give 0, so the ?? 0 fallback stays, as does the comment about LoadColdLeadLengths adding 0 as a non-standard entry. Other places that still call ToDecimal on cold lead lengths need a look. A test should check that a metric length rounds up to one decimal, an imperial length rounds up to a whole number, and having no selection gives 0.